The player's list of visible sprites sometimes prints a coordinate as "-0", for example a sprite sitting on the top edge. The output should show plain whole-number positions with no sign on zero, so the listing reads cleanly and stays stable for the tests that read it.

Right now the listing passes sprite.position.x and -sprite.position.y to string.Format as floats and formats them with the "0" custom format. When position.y is zero, negating it gives negative zero. Current .NET probably prints that as "-0", and a small negative value that rounds to zero likely does the same. That is why a sprite at the top shows "at 12,-0". I could add 0f or special-case zero, but that is easy to get wrong and hard to read. Rounding each coordinate with Math.Round, casting it to int and printing it with plain {1} and {2} can never give a signed zero.

One edge case: Math.Round rounds halves to even by default, so an exact .5 may land differently than before. Positions are probably whole pixels in most cases, so I accept that. Width and height are not negated, so they keep their "0" format, and the slider value format stays as it is. A test should check that a sprite at y = 0 is listed as "x,0", with no minus sign.